After the camera's user registration is reset to "user=0", the result code is always forced to success. This hides any error from earlier in the operation. The caller should get the real outcome. The reset itself should still not count as a failure, since the camera reboots on its own.

Right now this block stores the return value of HttpCtrl.HttpPost for "/cgi-bin/reg_user" in nRetcode. It then overwrites nRetcode with DeviceCtrl.MakeDllRetCode(DLL_RET_COMMON, DLL_SUCCESS). Whatever nRetcode held before is lost, so an earlier error is reported as success. The comment explains why the post result is ignored: the camera reboots by itself. That is a reason to ignore the post's own result, not a reason to erase the earlier one.

I will keep the HttpPost call but stop assigning its result, and drop the forced success, so nRetcode keeps its prior value. The upload paths elsewhere guard with DeviceCtrl.IsSuccess(ret) before writing success. Here, not touching nRetcode at all gives the same outcome more simply. I still need to check that nRetcode always holds a meaningful value before this block is reached, since it no longer gets a fresh assignment here.

The upload methods get the matching change, and their ret is initialised to 0 there. Tests should check three things:
- An earlier failure still comes back after the reset.
- A clean run still returns success.
- A failing reg_user post does not change the result.